This file no longer builds. The shared utilities it uses (async, debugging, Unity3D and CDN helpers) now live under a top-level `Ext` namespace instead of `Quaretra.Ext`. `Client` is now a class in `Quaretra.Network` rather than a namespace. The file should compile against the new layout and behave exactly as before.

Right now the file imports `Quaretra.Ext`, `Quaretra.Ext.Async`, `Quaretra.Ext.Debugging`, `Quaretra.Ext.Unity3D` and `Quaretra.Ext.Unity3D.Cdn`. It also calls `Quaretra.Ext.Unity3D.Cdn.WWWFile_DownloadPathExternalInterface.IsBuiltIn` by full name in the image-ready check, next to `WWWFile.DownloadPathExists`. Sibling code already imports `Ext.*`, so I switch every import and that qualified call to the `Ext` root. Inside `namespace Quaretra`, a bare `Ext` would bind to `Quaretra.Ext` if that namespace still existed. I still need to confirm it is gone; otherwise I need `global::`.

`using Quaretra.Network.Client` imports a namespace, but `Client` is now a type, so the import is invalid. Some files alias `Client = Quaretra.Network.Client`. Here I prefer `using static`, because this code probably uses `Client` members unqualified, and an alias would force me to rewrite every reference. The risk is that nested types of `Client` clash with entity names, as `MusicRanking` does in another file, so I have to watch for ambiguity errors. A clean build is the main check. The image-ready result for built-in and downloaded paths must stay the same.